The VAT return controls under T061001005 are tied to the concrete T061001 report document type. This user control, the input-tax detail sheet, casts ReportData and the Save sender to that type. The VAT forms are now meant to share a common report document shape. The control needs to work against that shared shape and the shared return-control base, so one return type can be handled consistently across its sibling controls.

Right now UserControl061001007_201904 derives from eTax.Library.UserControlReturnBase. Its Root property casts helper.ReportData to eTax.Data.Report.DOM.T061001.T061001, and Save casts sender the same way before reading report.zzsSbb.zzssyyybnsr02_bqjxsemxb. The sibling controls in R061001006, R061001007 and R061001FJ are being moved to eTax.Data.Report.DOM.VatReturnForms.VatReturnBase. If the DOM now creates VatReturnBase instances, this control's as-casts would probably return null, and Save would throw at the zzsSbb access.

I'm keeping the change narrow. I'll switch the base class to eTax.TaxForm.UserControlReturnBase and retype Root and the Save local to VatReturnBase. The body still reaches zzsSbb and the T061001 detail types, so VatReturnBase must expose zzsSbb with the same shape. I still need to confirm that. I'll also confirm the new base class offers the helper member and the overridable Save this control relies on. The null-sender case stays as it is: a wrong type still throws, as the existing comment warns. A test should save a VatReturnBase document and check that the input-tax detail grid is written into zzssyyybnsr02_bqjxsemxb.